The method that grows the per-gamer storage uses temporaries called newArray, newArray1, newArray2 and newArray3. From those names you cannot tell which one holds gamer tags, unlocked puzzles, options or bools, so the code is easy to misread or mis-wire. Give them descriptive names. Behaviour must stay exactly the same.

Right now the method takes the length of gamerTags and adds 3. It allocates four replacement arrays of that size and copies the old entries across index by index. Then it assigns each new array back to gamerTags, unlockedPuzzlesByGamer, optsByGamer and boolsByGamer, and puts the new gamer at index oldLength. Nothing is wrong with how it runs. The problem is that the numbered temporaries hide which target each array is meant for. A slip such as assigning newArray2 to the wrong field would be hard to spot. I'll name each temporary after the field it replaces: newGamerTags, newUnlockedPuzzlesByGamer, newOptsByGamer and newBoolsByGamer.

I could instead swap the manual loop for Array.Resize, but that changes more than a naming fix should. I'd also want to confirm it fits the jagged arrays and any platform limits first, so I'm keeping the loop, types and growth amount exactly as they are. These are local variables, so no other code depends on their names. Existing save/load tests should pass unchanged. A useful test adds a gamer past capacity and checks that every old row survives in the matching field.